The test helpers can only run scripted lines from a cold start and read the last matching output line. New tests of the endless run, movement and the tutorial need three more things. They need to start from the main menu. They need every matching line, such as the first camera snapshot. They need to count how many times a clip such as "Jump" played in one audio line.

Today the Play class has Run and a Last helper. Last splits the output on newlines and returns the final line that starts with a given prefix. That is enough for checking the latest prefs or a final object state. Tests that compare an earlier snapshot with a later one cannot reach the earlier line, though. The jump tests need the first "Main Camera:" line to count two jumps and the last one to count one. Almost every new test also begins by pressing "Main Menu", which would mean repeating that line everywhere.

So I add Endless, which prepends that press and calls Run. I add All, which returns every matching line, and rebuild Last on top of All so it keeps its behaviour. Played finds "played [" in a line, takes the bracketed list, splits it on ", " and counts exact matches of the clip. An empty list yields one empty entry that never matches, so the count is 0, which the bottom-sixth click test relies on. If a line has no "played [", IndexOf returns -1 and Substring throws, so callers must pass audio lines. The tests pin down counts of 2, 1 and 0.